Share listing always reads Samba's config from the fixed /etc/samba/smb.conf, so hosts that keep smb.conf elsewhere, and tests that need a sample file, see no shares. Let an environment setting point to a different config file, keeping /etc/samba/smb.conf as the default.

GetSharedResources hard-codes /etc/samba/smb.conf. If that file is missing it returns an empty dictionary. Otherwise it reads the sections that carry a path and returns them as share names. Callers such as the share-name resolution in dlgCheckReadWrite now probably go through this function instead of WMI. On a machine whose Samba config lives somewhere else, every lookup then comes back empty, and there is no way to point the code at a fixture file. I'll read the environment variable SMB_CONF_PATH and fall back to the fixed path when it is Nothing. I prefer this over adding a parameter, because the callers' signatures and the isAll behaviour stay untouched.

One edge case: an empty but set variable gives "", which is not Nothing, so File.Exists fails and the result is an empty dictionary rather than the default. That needs noting in the doc comment or a decision. Tests should pin three things: the variable pointing at a sample smb.conf returns its path-bearing sections, a nonexistent target returns empty, and unset uses the default path.